The ruby gift friend cell reads the chosen gift pack's name and ID through `m_table` on the stored purchase data. That no longer fits how the store attribute exposes its row. The confirmation text and the purchase call should use the store data instead, so gifting a pack to a friend keeps working.

When a gift pack has been picked, the friend cell builds the UI_TEXT_34 confirmation from the friend's nickname and `Global.CurrentPlayerInfo.buyItemData.m_table.Name_ENG`. After the user confirms, `OnResultSendFriend` passes `buyItemData.m_table.ID` to `GameBillingManager.Instance.PurchaseProduct` together with the friend's `KakaoHello`. The gift list sets `buyItemData` and labels it the same way, so the cell and the list are probably meant to read the same accessor, and that accessor is now `StoreData`.

I switch both reads to `StoreData.Name_ENG` and `StoreData.ID` and leave the flow as it is. I do not add a fallback for the old field, because keeping two paths to one row invites drift between them. The list must change in step with the cell. Other places that still use `m_table` need a look. A test should check that the confirmation text shows the picked pack's English name, and that confirming sends that pack's ID with the friend's KakaoHello.